Filtering pawnshop items by more than one auction or by more than one thing parameter gives wrong matches. For ids 3 and 7 the pattern built today is ";3;|7;". The second and later ids have no leading semicolon, so an id like 17 matches when 7 is selected. Every selected id should be matched only as a whole, semicolon-delimited value, in the auction columns and in the parameters.

The auction filter and the parameter filter build their pattern the same way today. They put a semicolon before the joined ids, join the ids with ";|", and put a semicolon at the end. The first alternative comes out fully delimited, but every later one only has a trailing semicolon. For ids 3 and 7 the pattern is ";3;|7;", so the "7;" branch would also match a stored ";17;" or ";27;". The comments even give this broken form as the intended pattern. I am assuming that MultiLike treats "|" as separating alternatives and that each alternative is matched as a substring. That assumption is worth a check in Expression.MultiLike.

The smallest correct fix is to join with ";|;", so that each alternative is wrapped as ";id;". I would rather do this than rebuild the string some other way, because the outer semicolons already handle the first and last ids. With a single selected id the output does not change, since the separator is never used. The auction pattern is still tested against Auctions1, Auctions2 and Auctions3, and both comments need updating to match. I will also look at whether any other place in the project builds patterns with ";|". A test should check that selecting ids 7 and 3 does not match a row whose column holds ";17;", and that it still matches ";3;" and ";7;".